The quest battle cannot find the treasure counter and its parts under the UI root. When a battle starts, when a treasure box drops from a defeated enemy, when a box reaches its target, and when the enemy state is refreshed, the lookups for the front camera's treasure counter, the treasure box icon and the front camera itself come back empty. The counter label is then never set and the code fails instead. The treasure counter should show the collected count from the start of the battle, and dropped boxes should fly to the treasure icon and update the count when they land.

QuestEnemy reaches the front camera objects by concatenating GameConst.OBJPATH.UIROOT with a relative path and passing the result to GameObject.Find. Initialisation sets getTreasure to 0 and writes it into the "front_Camera/treasure/lpoint" label. The treasure drop parents a cloned t_box_parent under "front_Camera". It computes the fly target as the sum of the localPositions of "front_Camera/treasure" and "front_Camera/treasure/treasure/treasurebox". TreasureBoxEnd and the later refresh write getTreasure into the same label again.

None of these relative strings starts with a slash. The scene objects the battle expects are laid out as "UI Root/front_Camera/treasure/lpoint" and "UI Root/front_Camera/treasure/treasure/treasurebox". So UIROOT probably names the root without a trailing separator, and the joined string reads as one run-together name that matches nothing. GameObject.Find then returns null, and the GetComponent<UILabel>() or .transform call right after it throws. In the drop path that stops the box from being placed and animated at all, so the counter never changes.

I'll put the leading slash on each of these relative paths instead of adding a trailing slash to UIROOT. The constant is probably shared by other lookups in this file and elsewhere that already add their own separator, and changing it would break those. The CONSOLE_CAMERA path used for treasureConsole is built differently, and I leave it alone. It's still worth a quick look through QuestEnemy and its sibling quest scripts for any other UIROOT join that lacks the slash.

The front camera strings appear in six places in QuestEnemy: the initial label write, the drop's parent lookup, the two target lookups, TreasureBoxEnd, and the refresh near the damage-label reset. All six need the same fix, or one path keeps failing while the others work. Because the target is a sum of two localPositions, both target lookups have to resolve; if only one is fixed, the code still throws on the other.

A test should build a minimal scene with "UI Root/front_Camera/treasure/lpoint" carrying a UILabel and "UI Root/front_Camera/treasure/treasure/treasurebox". After QuestEnemy initialises, it should check that the label reads "0". It should then force a treasure drop and check three things: that a box is created under front_Camera, that its target equals the sum of the treasure and treasurebox localPositions, and that calling TreasureBoxEnd writes the current getTreasure into the label and destroys the box.